The free coin/gem popup and the watch-a-video popup both force the game into a paused state whenever they open, and on close they set it to running. When one of them opens over the world map or lobby, closing it leaves the state set to running, so the map no longer reports what it was before. Each popup should pause only a game that is actually running, and on close it should restore only what it paused.

A related bug is in the stage list. If the list is hidden and faded back in, it destroys itself instead of staying. Both need test coverage.

Today PopUpCoinGemFree.Start sets GamePublic.currentState to GamePause unconditionally, and Closed sets it to GameRunning. AdsviewVideo pauses whenever PlayGameController.isHelp is false. Its No and Yes handlers resume whenever the state is GamePause. So opening either popup from the lobby turns LobbyScene into GamePause and then into GameRunning. The same happens if the game was already paused by something else before the popup opened.

I could gate the resume on "state is GamePause", as AdsviewVideo already does. That misfires when the pause came from someone else. Instead, each popup records in its own flag whether its Start actually did the pausing, and only then does the close path restore GameRunning. Start pauses only when help is off and the state is GameRunning. For the coin/gem popup this also adds the isHelp condition it lacked, matching the video popup. The invariant is that Start and Closed, or Start and No/Yes, must stay paired. I am updating the class comments to say so.

The stage panel issue is in StagePanelController. onFinishAnimation always destroys the object, but toggleDialog can run a fade-in as well as a fade-out. The fix is to destroy only when the TweenAlpha target is 0. A fade-in then leaves the panel alive.

The world map test should loop over GameRunning and LobbyScene. It sets the state, opens each popup, and asserts the shown state: GamePause for a running game, unchanged for the lobby. After the close it asserts the original state is back, and that both popups are gone. The test file's coin and gem total stays at 0 afterwards. For the stage panel, the test deactivates the panel, calls toggleDialog, and runs past the 0.5 s tween. It then checks that the same instance is still found, before the existing Close click still destroys it. Separately, the pause menu's share button gotoURLRating123 probably also needs to resume play. A DayTests assertion covers that.